Media IDs for the search engines (百度 as 1, 搜狗 as 3, 360 as 10) are written as bare numbers in the media-name conversion helpers and in several other TaskManager screens. Readers have to remember what each number means, and the copies can drift apart. The IDs should be referred to by name everywhere.

In this file, one method maps an integer `mid` to its display name through a switch on the literals 1, 3 and 10. `GetMediaId` does the reverse: it maps "百度", "搜狗" and "360" back to 1, 3 and 10, and falls back to 1 for anything else. The same literals appear in the other TaskManager code, including the tree-node icon selection, which also checks 2 for Google. I want to replace each literal with a cast from a named media enum: Baidu, Sogou, Qihoo, and Google where it is used. The values must stay exactly the same. These are the ids stored with accounts, so renumbering would break existing data.

I'm not touching the string labels or the switch structure, only the numeric constants. The unknown-name fallback in `GetMediaId` still has to resolve to Baidu's value, and unknown ids still take the default branch. A test should round-trip each name through both methods and confirm the numeric values are unchanged.